The test driver fakes a log-out on restart by editing the saved settings directly (login off, remember on) because the app had no left menu to test against. That menu exists now with a "Đăng xuất" entry. Tests should log out through it, choosing whether to keep the account, so the real flow is what gets tested.

Right now Restart takes a loggedOut flag. When the flag is set, it sets App._appSetting.IsLogin to false and IsRemember to true before calling Launch. Its doc comment admits this only copies what the left menu's log-out does when the account is kept, until that menu is here. The menu exists now, so the shortcut skips the code I actually want covered. I'm taking the flag out of Restart, so it just closes dialogs and relaunches. I'm adding a LogOut(keep) helper that opens "[menu] open", taps "Đăng xuất" and answers the prompt with "yes" to keep the account or "2" to drop it, returning the resulting screen. A driver that tapped through the UI is better than one that keeps writing settings, because it catches mistakes in the menu's own log-out handling.

Every caller of Restart(loggedOut: true) has to change. Where a test wants the saved-accounts screen at start-up, it should call LogOut(keep: true) and then Restart, and assert that the screen starts with "== LoginWithRememberView". The network test no longer needs the log-out branch. After a plain Restart with a live session, it should assert the AfterSignIn dashboard header.